The MusicType and SoundType enums carry bare numbers with no hint that those numbers index the audio clip arrays. Someone who renumbers or inserts a value can silently break playback. Each enum should state that link, and the special handling of CheersFull should be spelled out.

The MusicType and SoundType enums assign explicit integer values, and the names suggest they are used as indices into AudioManager's music and sound arrays. Nothing beside the enums says so. A reader could reorder entries or insert a value in the middle without realising that this shifts which clip plays. CheersFull at 13 is an odd case. From the surrounding audio code it probably has no clip slot of its own, and aud.Play maps it onto Cheers. I still need to check that against the actual Play implementation before I write it down.

I'm going to add doc comments rather than restructure anything, such as swapping the indices for a dictionary. The goal is to make the existing contract visible, not to change behaviour. The comments will say that slot 0 (None) stays empty for music and that SoundType numbers must match the slots filled in Start. No values change. I should confirm that AudioManager's Start really fills sound by these indices and that music[0] stays empty, so the comments stay true.